The unlock sound field in PanelGameMain is spelled "unkockAudio", a typo that makes the code harder to read and search. Give it the correct spelling. Behaviour must stay exactly as it is: the unlock light and sound still play on unlock.

The private AudioSource field is named unkockAudio. It is assigned from the first entry of GetComponents<AudioSource>() at setup and played in PlayUnlock after unlockLight is switched on. The misspelling is only cosmetic, but anyone searching for "unlock" misses it. The fix is a straight rename to unlockAudio at the declaration, the assignment and the Play call. The field is private, so no other class can depend on its name. It also isn't public or marked for serialization, so Unity has no scene data stored under the old name.

I am deliberately not touching the lookup itself. Taking sources[0] still throws if the object has no AudioSource, and I leave that as it is. Related spelling and naming clean-ups happen in sibling scripts alongside this one. There is no logic to test beyond a compile check and confirming that unlocking still plays the sound.